The segment-picking code in RData is hard to follow. The entrance picker stores the random draw in a throwaway local called nnn before switching on it. GetRandSegment keeps its placement checks in flags named p2 through p5, so a reader has to trace each flag back to see which segment type it guards. I want these names to say what they mean so the selection logic can be read at a glance. Behaviour must stay exactly the same: same random calls, same order of checks, same results, including null when nothing fits.

Today the entrance picker assigns PABCSystem.PABCSystem.Random(1) to nnn and then switches on it. The comment says Random(1) always returns 0, so the result is always EntranceT1. In GetRandSegment, p3, p4 and p5 hold the results of Hall.PosOk, Canal.PosOk and Treasury.PosOk. p2 becomes true if any of them passed. Only then does the loop of up to 10000 draws run. Each draw calls Random(4) and builds a segment only when the matching position flag and RarityOk both hold. Case 2 builds nothing.

The problem is readability, not behaviour. I'll switch directly on the Random(1) call, since nnn is used exactly once. I'll rename p2, p3, p4 and p5 to anyOk, hallOk, canalOk and treasuryOk. I could go further and fold the flags into a single expression such as hallOk || canalOk || treasuryOk. I'm not doing that, because it would change how the code reads and keeping the statements as they are makes a pure rename easy to verify. I also keep every PosOk call, even when an earlier one already passed, because those calls take C by ref and might have side effects. The order of the Random calls stays the same too, so a seeded run produces the same layout.

Nothing else should need to change, since all of these are locals. A test could seed the generator and check that GetRandSegment returns the same segment type as before for several connections. It should also confirm that null still comes back when all three PosOk checks fail.